When an image path or URI given to the main view model cannot be loaded (a missing file, a bad path, an unreadable or corrupt image), the exception escapes and can break whatever is being set up. A bad image should be logged and skipped, leaving the rest of the UI working.

LoadImage builds a BitmapImage from an absolute URI and sets CacheOption to OnLoad, so the file is read during EndInit. Any failure at that point surfaces as an exception to the caller. This includes a malformed string passed to the Uri constructor, a missing file, or an undecodable image. Nothing inside the method catches it. A single bad image source probably disrupts the caller that asked for it, and a broken image should not do that.

I'll wrap the whole construction, including the Uri creation, in a try/catch on Exception. On failure I'll write an Info-level entry through SilverUtil.Logging.LocalLogger, using the existing GetString lookups for category and prefix and appending ex.Message, then return null. Returning null fits ImageSource consumers, which generally just show nothing. Callers that dereference the result still need a look to confirm they handle null. A test should cover a nonexistent path and a malformed URI: each should return null and log instead of throwing, while a valid image still comes back frozen.